The per-device worker threads in AcRecCamCtrl report progress with a mix of state names: Start and Complete here, and PingCheck, PROCESS_START/PROCESS_END and StateBusy/StateCompleted elsewhere. Device kinds are also checked against a separate enum, not the one the device-info code uses to set DevType. The progress UI should see one consistent pair of "working" and "done" states from every job. The user-auth and extension-app jobs should tell recorders from cameras by the same device-kind values that are written into DevType. Without this, screens have to handle every variant, and a device could take the wrong branch.

Both thread methods here follow the same pattern. Each sets DeviceState to eProgressDeviceStates.Start and fires objFuncCallBack, then checks cancellation. On cancel, each sets Complete with progressResult.SkipByAbend and returns. Otherwise each does the device work inside a try block, whose finally sets Complete. ThreadResolveUserAuthConfiguration sends the closing callback only when the high 16 bits of Result match none of the listed categories. The extension-app method always sends it. Neighbouring workers are moving to a two-state model of Processing and Finished, so Start and Complete here become the odd ones out. Every place that sets DeviceState in this file has to map onto that pair.

The mapping is direct: Start becomes Processing and Complete becomes Finished, at all six places. The cancel paths keep SkipByAbend as the Result, so a skipped device still differs from a real outcome through Result, not through DeviceState. I am not adding a separate cancelled state. The other workers already fold ping failures, auth errors and cancellation into Finished with a distinguishing Result or flag, and this file should match them. The comments that talk about "Complete" still describe the final report correctly in spirit, so I leave their wording alone.

The device-kind checks compare DevType against TargetDeviceInfo.eDevType.Recorder and .Camera. The device-info path sets DevType from SystemAdmin.eSaDeviceKinds, for example Camera for an unrecognised model. Comparing against a different enum only works if the two happen to share values. Comparing against eSaDeviceKinds directly removes that dependency, so I switch both the user-auth branches and the camera-only directory/extension-app branch. The BB model check follows the same idea. IsModelCameraBB moves to DeviceInfoBasic, where ChangeModelNo already lives, and I call it there with the same ModelCamera cast. The extended-app settings index constant takes its new name, ExtensionAppInfo. The offset of 5 still applies when IsSupportEdgeContainerEqualsOn is true.

There are edge cases to keep in mind. A DevType that is neither Recorder nor Camera still makes no device call and falls through to Success, and I keep that. In the extension-app method Result is not reset at the start, so the first callback still carries the caller's value. When the extension-app array is missing, the method returns early inside the try block. The finally block still reports Finished, but Result never becomes Success. None of this changes; only the state name does. In the user-auth method, the finally block assigns DeviceState to some other value when Result matches a listed category. I still need to check that this assignment uses a value that exists in the reduced enum.

Anything that still refers to the old state names has to be updated at the same time. That includes the enum definition itself, the UI code that switches on DeviceState, and TargetDeviceInfo if eDevType or IsModelCameraBB go away. All of it probably needs a look across the solution. The build will catch any leftover references to removed members.

A test should pin down the callback sequence for each method. A normal run should report Processing and then Finished. A cancelled run should report Processing and then Finished with SkipByAbend, and make no device call. Another test should set DevType from eSaDeviceKinds.Recorder and eSaDeviceKinds.Camera and assert that the right control class is invoked. It should also check that a BB model goes down the _BB entry point. Finally, it should show that in the extension-app method a camera creates the directory and a recorder does not.